When the player touches something deadly, the game jumps to level 2 at once. The death animation never gets a chance to play, because the animator never sees the Dead state before the scene is replaced. The player should stay on the current level long enough for Dead to show, and level 2 should load about a second and a half later. The tests should reflect that timing.

Right now `death()` sets `isDead` and calls `Application.LoadLevel(2)` in the same step. The scene is swapped before any FixedUpdate pushes `isDead` into the animator through `SetBool("Dead", ...)`, and the doc comment on `death()` already admits this. The fix is to record the time of death and let FixedUpdate do the load once `Time.time` passes that time plus 1.5 seconds. The breakable walls already wait one and a half seconds after the touch, so reusing the same delay keeps the two timings in step. I put the check just after the animator's Dead flag is set, so Dead shows for the whole delay before the load. The doc comment on `death()` has to be reworded to match. Each extra FixedUpdate call runs the check again, but the load replaces the scene, so that probably doesn't matter.

The tests have to change with it. The deadly-touch case in `LastLineHolds` no longer expects "color 1 0 0 jumps 0 level 2" right away. It only checks the animator parameters, including `[Dead, True]`. The wall test becomes a combined test: touching the walls and Deadly together still shows level 0, with the walls present, at frame 74. By the end of all the frames, level 2 is loaded, the walls are gone, and Deadly is still there.